The console logger in the VEOS SSP build tool has two gaps. It can only be built with a command-line error handler. Every call to Log also goes straight to the console, and control characters in the text reach the output unchanged. Callers need to suppress console output for specific messages and to strip stray control characters from text they log.

Today Logger has one constructor, and it requires an ICommandLineErrorHandling. Log(message, severity, addMessagePrefix) strips blank lines and carriage returns with a multiline regex, then trims the end and prints. Some callers probably have no error handler to pass, for example tests or helper code. Others forward text from external tools that carries control characters, or want to decide per call whether a message reaches the console.

I'll add a parameterless constructor that leaves CommandLineErrorHandling null; any code that reads the property still needs a check. I'll extend Log with two optional parameters, writeToConsole defaulting to true and removeEscapeChars defaulting to false, so existing callers keep their behaviour. I'm using parameters rather than a second method so the current massaging stays in one place. When writeToConsole is false, Log returns at once. When removeEscapeChars is set, a character-class subtraction, [\p{Cc}-[\r\n]], removes all control characters except CR and LF before the existing cleanup runs, so line structure survives. Tests should check that ESC characters and tabs are dropped while newlines stay, and that writeToConsole false prints nothing.